When a task is failed, the game plays the level-completion jingle, which is the same sound heard on success. Players hear a victory cue as the fail panel is about to appear. Failing should play the level-fail sound so the audio matches what happened.

In the failure branch of QuestSystem, the code moves CamShow to the failed task's finalCam position and rotation. It then stops the SoundManager's AudioSource and calls PlaySound with GameManager.SoundState.LEVELCOMPLETIONSOUND before stepping taskNumber back. The cause is just the wrong enum value. The fix is to pass SoundState.LEVELFAIL instead. That state already exists in the sound table the test builds, so no new state or clip lookup is needed. The Stop call before it stays as it is, so the background track still cuts first. The rest of the branch, including taskNumber--, is unchanged.

A test should set SoundManager.sounds with distinct clips for LEVELFAIL and LEVELCOMPLETIONSOUND. It then calls TaskComplete(false) and asserts that the effects source's last played clip is the fail clip. After that it asserts that the fail panel shows and the complete panel does not. The earlier success step in that test can go, so the fail path is checked on its own.